Several bugs in the custom lookup control need fixing. When the text box returns the stored key in different letter case (for example "ABC" for "abc"), the control still treats it as a mismatch, and it lowercases the incoming key even when the keys really differ. A state flag is not cleared after a key assignment finishes. The validity-date filter breaks on machines whose culture does not use "/" as the date separator. Popup forms derived from BasePopupForm cannot set the popup filter. Each of these should behave correctly regardless of case, culture or form subclass.

In the Key setter, after writing value into txtDisplay.Key and reading it back into this.key, the code lowercases value whenever this.key and value differ at all. The comment says the point is to let the later this.key == value check succeed when only case differs. But lowering value only helps if the text box happens to return lowercase. In the comment's own example, "abc" read back as "ABC", lowercasing leaves "abc", which still does not equal "ABC". Worse, when the keys differ for real, value is still rewritten to lowercase, and that changed value flows into whatever follows in the setter. The same pattern appears twice, in the main path and in the nested path further down, so both need the same fix.

The fix I want is to normalize value only when the two strings are equal under OrdinalIgnoreCase, and then to take this.key itself rather than any case transform of value. That makes the equality check hold in every case-only mismatch, whichever case the text box prefers, and leaves value untouched when the keys truly differ. I prefer this to changing the later comparison to case-insensitive, because value is probably used again after that check, and it should hold the key as the text box stores it.

At the end of that block, kback is reset to false but beforeKeyProveden is not. That flag probably marks a pre-key step as already done. If nothing clears it, it can carry into the next assignment and change how that assignment runs. I will reset it in the same place as kback so that each assignment starts clean. Any other spots that read this flag still need a look to confirm this timing is right.

The filter that applies when "platnost" is missing builds a DataView-style expression with #M/d/yyyy# literals. In a .NET format string, "/" means the current culture's date separator, so on a culture that uses "." the literal turns into something like 1.1.0001 and the expression no longer parses as a date. Passing CultureInfo.InvariantCulture to all four ToString calls forces "/", which the expression syntax expects. In SetPopupFilter, the exact GetType() != typeof(BasePopupForm) check rejects every subclass. An is check accepts derived forms too, and it also gives false for a null sender, where the current code would throw.

Tests should cover these cases. A key read back in upper case must still be recognized as the same key, in both paths. A key that really differs must reach the rest of the setter unchanged. The date filter string must contain slash-separated dates under a non-"/" culture such as cs-CZ. A BasePopupForm subclass must be able to set the filter, while any other sender type is still ignored.